An empty (null) Parameter 1 on a "Schedule" distribution currently gets the same error as a wrong value: "This distribution requires Parameter 1 to be a schedule ID." Null should not be judged by the value-format rules at all. Users should see errors that describe a bad value, not a missing one.

Today the distribution validation theory expects a null Parameter 1 on "Schedule" to produce the schedule-ID message, just as 8.0 does. A second theory, IncludesLetterIsZeroOnlyForNonNumericStrings, expects null to give 1, the same as "12" or 3. Both pin null into rules that were written for concrete values. The per-value checks probably just fall through for null and land in whichever branch is the default. That is why a blank field reads like a bad schedule ID.

I plan to stop these value checks from deciding anything about null, and I'll adjust the checks themselves in the files that hold them. That means the null rows have to come out of both theories, because they assert the old behaviour. The rows for 8.0, 7.0, "12", 3 and "12a" stay as they are, since concrete values keep their current results. I still need to look at where null is meant to be reported instead, probably a separate required-field check, and that path needs its own test. Otherwise a null Parameter 1 could pass with no error at all.